The asset loading helper (`AssetsLoadHelper`) has become hard to read and easy to misread. The version check keeps its result in a flag called "needUpdate" even though `true` means everything is current, so callers have to negate it. There are misspellings like "localVsersion", vague names like "v" and "locals", and a path named for Android that also holds the iOS path. Several locals are computed and never used. Please tidy this up so the names say what the values mean and the dead locals are gone. Runtime behaviour must not change, including the saved-data keys and logged text.

`checkVersion(ARSceneVersionGroup group)` loads the saved `ARSceneVersionGroup` for the group from `playerDataManager` under "APP_GAME_AR_ASSETS_" plus the unique name. If it finds one, it walks the AR scene file, the image target files and each dependency asset. Wherever something is stale or missing, it deletes files or sets a version to -1 and clears its flag. It then saves the local record and returns the flag. The flag starts as `true` and only ever becomes `false`, so `true` means nothing needs downloading. Yet the flag is called `needUpdate`, and the caller writes `var needUpdate = !checkVersion(group)`. Two variables with the same name and opposite meanings, one method apart, are a real trap for whoever next edits either place.

I'm renaming the flag inside `checkVersion` to `upToDate`. That matches what it holds, and the caller's negation then reads correctly. I'm leaving the caller's `needUpdate` alone because there it is accurate. The other option is to invert the method's return value and drop the `!` at the call site. I'm not doing that: it changes the contract of a method that may have other callers, and any I miss would silently flip their behaviour. A pure rename cannot do that.

The remaining renames follow the same idea. `localVsersion` becomes `localVersion`. `locals`, which holds one matching dependency entry, becomes `localDependency`. In `getLuaScript`, the parameter `v` becomes `scriptName`. The parameter name is not part of a positional call, but any caller using a named argument would need checking, so I'll search for one. In the scene download method, `androidScenePath` picks the "/ios" or "/android" prefix by platform, so it becomes `scenePath`, and every use of it switches over.

I'm also dropping unused locals. `sceneFilePath` and `denpendcyPath` build server URLs that nothing reads; the tasks build their `fromUrl` inline. `downloadGroup` in `tryDownloadAllLuaScripts` is constructed and never used. Of these, only that one could matter: if the `DownloadGroup` constructor registers itself somewhere or starts anything, removing it would change behaviour. I still need to look at that constructor before deleting the line. The other two are plain string concatenations with no side effects.

Some things must stay exactly as they are. The "APP_GAME_AR_ASSETS_" key prefix has to remain, or saved version records would no longer be found and every group would re-download. The Chinese not-found message in `getLuaScript` only changes which variable is spliced in, and the resulting text is the same. The `print` and `Debug.Log` output and the order of file deletes and checks do not change. No other file should need edits unless the named-argument or constructor checks turn something up.

To verify, I'd pin down `checkVersion`'s outcomes under each condition. With no saved record, it takes the else branch as before. With a saved record and all files present at current versions, it returns `true`. Each of these must return `false` and persist the -1 version where that applies: a missing scene file, a missing image target, a dependency missing from the local record, a dependency with an older version, and a dependency file absent on disk. The caller should then queue the same download tasks, with the same `destUrl` and `fromUrl` values, on both iOS and Android.